The range chart control cannot be used reliably. It loads the single-bar chart's layout instead of its own. It expects the single-bar chart's view model as its data context. Its value-label template does not parse because the XAML namespace prefix is wrong. Every time data is set, sorted or reset, each item's decreasing/increasing flag is thrown away, so decreasing ranges look like increasing ones. I want the control to build and show its own layout and view model, render labels, and keep each range's direction through every data operation.

Right now MdRangeChartControl carries its own copy of the code the XAML build step normally generates. It implements IComponentConnector itself. It declares the ChartMain field and a _contentLoaded flag. It has a hand-written InitializeComponent that calls Application.LoadComponent with the URI of mdsinglebarchartcontrol.xaml. So the range control loads the single-bar chart's markup. Connect only wires connection id 1 to ChartMain, which is probably why the mismatch went unnoticed as long as both layouts had a chart under that id. The constructor also calls Attach(this) before InitializeComponent, and it casts DataContext to MdSingleBarChartViewModel. That is the wrong view model for a range chart.

I want to delete that block rather than fix the URI. Since the class is partial, the build should generate InitializeComponent, ChartMain and the connector from the range control's own XAML. Hand-written copies would collide with those generated members or drift from them, the way this one already has. This means removing the IComponentConnector interface, the ChartMain and _contentLoaded fields, and both generated-style methods, and relying on the generated partial. I still need to confirm that the control's XAML names its chart ChartMain, because ExportToImage and the Series calls use that name. I am also dropping the Attach(this) call. It is unclear what it did, and nothing left in the constructor needs it before InitializeComponent.

The view model cast changes to MdRangeChartControlViewModel. I need to check that this type exists and that the control's XAML sets it as the DataContext. A null DataContext casts to null without error. A DataContext of any other type throws during construction, so the cast is a hard contract with the markup.

The label template is built from a string and parsed at runtime. It declares xmlns:x as ".../winfx/2006/xaml1", which is not the XAML language namespace. So x:Static in the Margin binding cannot resolve, and loading the template fails. The fix is to use the correct namespace URI. The rest of the template stays as it is.

The data bug appears in three places: the Data setter, Sort, and the path in Sort that rebuilds the unsorted copy. Each creates a new RangeData from the source item but passes a literal false for the last argument. That loses IsDecreasing on every copy. The bars are presumably styled by direction, so decreasing ranges show as increasing. Passing d.IsDecreasing at all three places keeps the flag. This only helps if the RangeData constructor actually stores that argument. That constructor is also being fixed so it sets Maximum, the color and IsDecreasing. The range comparers used for sorting compare by Maximum − Minmum, so sorting is unaffected by the flag.

A test should construct the control and confirm that ChartMain is non-null and that the range layout, not the single-bar one, is loaded. It should set Data with a mix of IsDecreasing values and check that the copied items keep them. Then it should call Sort with true, with false, and with null (the reset path) and check the flags again. It should also parse the label template string on its own to confirm it loads. A last case should check that a DataContext of the wrong type fails loudly, so the XAML binding is kept honest.